The alert callbacks passed to PresentAlertView use the meaningless parameter names arg1 and arg2, which hides that the second one is the pressed button index. Readers must guess what "arg2 == 1" means. The parameters should get descriptive names everywhere alerts are presented, with no change in behavior.

In this view controller, when neither souvenirs nor stickers are unlocked, an alert is shown through PresentAlertView. Its callback takes a UnityEngine.UI.Button and an int, named arg1 and arg2. The code checks arg2 == 1 to decide whether to go on and build a PointerEventData for EventSystem.current. The name says nothing about that int being the button index. Comments elsewhere (InventoryViewController, CaseIcon) already explain that it is the pressed button index and that 1 is the confirming button, so clearer names make those comments mostly redundant.

I rename the parameters to btn and idx and leave the explicit parameter types as they are. I use the same names at the other call sites in InventoryViewController, CaseIcon and DailyRewardManager so the code reads the same everywhere. The comparison stays idx == 1, so nothing changes at runtime. The only thing to check is that the names don't shadow any local called btn or idx in the enclosing scopes; if they did, the compiler would report it. No new test is needed beyond confirming that the project still builds.